Group calculation does not calculate matrices the way the central control does. It ignores the weight method and precision the user has set on the control, including the PSO option. The pre-check form is always handed EM with a fixed precision from the app. The hierarchy is rebuilt privately from the first expert's matrices instead of being taken from the model, so it can disagree with the model when that expert lacks a matrix. Group results should match single-expert calculation: the same settings, and the same tree of the model the user sees.

Today `GroupCalculation.CheckData` takes `weightCalcMethod` and `weightCalcParameter` from its caller, and the app hard-codes `MatrixCalcMethod.EM` and `0.00001`. `Run` takes a bare `Control owner` and a `Doc`. It builds a throwaway `TreeView` with `AddNode`, starting from `doc.TopLay[0]` and recursing through `GetMatrixByUpperShapeID` on the first expert's matrices. In `CalcMatrixs`, each `JudgeMatrix` is constructed and added, and nothing applies the control's `UsingPSO`, `PreciseLevelPSO`, `MatrixCalcMethod` or `EMPrecise`. So a user who picks another method or precision gets group weights computed some other way than their single-expert results, probably by whatever the constructor does by default.

The tree causes a second, quieter divergence. It is derived from one expert's answers, not from the model's structure. If that expert never filled in a matrix, the whole branch under it is missing from the tree that `JudgeMatrixs` walks for the final result. The control already holds the model's tree in `hierarchyModelCtrl.GlacialTreeView`. That tree is what it uses for its own calculations, so the group path should use it too rather than keep a parallel copy.

I'll pass the `AhpCtrl` itself into `Run` in place of the owner and doc. It is a control, so it still serves for `BeginInvoke`, `ShowDialog` and the message box owner, and `MainDoc` supplies the doc. The `AhpCtrl` is threaded through `CalcGroup`, `Aggregate` and `CalcMatrixs`, and `AddNode` goes away. In `CalcMatrixs` the top id comes from `p.TopItems[0]`, and each matrix gets `CalWeightiness` with the control's four settings before it is added. The result-aggregation branch of `Aggregate` takes its top id from `experts[0].MatrixCalculate.TopShapeID` and uses the same tree. `CheckData` drops its two parameters and reads `MatrixCalcMethod` and `EMPrecise` from the control. I considered keeping the parameters and having the app pass the control's values. But every caller would then have to remember to do that, and the goal is that the group path cannot drift from the control's settings.

On edge cases: the old guard on `experts.Count > 0 && doc.TopLay.Count > 0` existed only to build the tree. With it gone, an empty top layer would probably make `p.TopItems[0]` throw inside the worker. `CalcGroup`'s catch should turn that into an error for the message box rather than a crash, but I want to confirm that. The worker thread reads `GlacialTreeView`, which belongs to the UI thread. It is only read, not changed, but whether that is sound for this tree type still needs a look. `ChosenExperts` is unchanged.

Other code must change with this. The app's `CheckGroupData` stops passing EM and 0.00001, and `Run` is called with `ahpCtrl` instead of `this, ahpCtrl.MainDoc`. The tests build their models by adding shapes and matrices, with no connections. Since the tree now comes from the model graphic, they have to connect goal to criteria and criteria to alternatives; a small `Link` helper over `ModelGraphic.AddConnection` does that.

Tests should pin down a few behaviours. Group results on the two-level model must match what the control computes for a single expert under the same settings. Changing `MatrixCalcMethod` or `EMPrecise` on the control must change the group weights the same way. An expert with a missing matrix must no longer drop a branch from the final result. Both aggregation families, matrix aggregation and result aggregation, need to be covered.